In the debug drawing of the track's objects, the local list holding what DamePistaActual returns is named as though it held only obstacles. It holds every object on the current track, so the name misleads readers. It should be renamed to describe its contents, with no change in behaviour.

Right now the gizmo code calls DamePistaActual and stores the result in a local named obstaculosActuales. The loop skips null entries and draws a red cross with DibujarCruz at each remaining object's transform. The comment above it says "Dibujar los objetos de la pista", so the list holds the track's objects in general. Calling it "obstacles" suggests a filter that does not exist. This fits a wider cleanup in which misleading locals such as obj, aa, origen, tBomba and mAss are getting descriptive names.

The fix is only a rename to objetosActuales, kept to this local scope. The Count check, the null check, the loop bounds and the colour stay the same. I'm not renaming DamePistaActual itself because other code probably depends on it. The new name mustn't clash with anything else in scope, which the compiler will confirm. No test is needed beyond a build and checking that the gizmos draw as before.